The edge host only wires up the older department preview and setup pieces. The POS catalog services, their sync workers, spreadsheet import, NMI setup, restaurant configuration, restaurant QR, item publication and Android provisioning all exist, but none of them are registered or routed. Several constructors now take their dependencies from the container, so the hand-built instances no longer line up with them. The host should start with all of these resolvable and serve the /v1/system routes. Those routes should listen on localhost only and be rate-limited per caller, so stores can use the new features.

Today Program builds its core services by hand. It creates ManagementAuthorizationService from the loaded options and FirebirdConnectionProfileStore from options.DatabasePath. It creates LocalFirebirdServerSetupService with a fresh SqliteIntegerCipher and FirebirdServiceManager, and FirebirdDepartmentPreviewService from the options and the profile store; that same preview instance is also registered as IItemPhotoUrlStore. The KitchenHubService factory already asks the container for IKitchenHubItemPhotoUrlStore, and I need to confirm that anything registers it. Only the raw options object is registered, yet newer classes such as FirebirdRestaurantConfigurationConnections take IOptions<EdgeOptions>. The graph has outgrown hand construction.

So I'm moving to container registration. I'll register Options.Create(options) next to the raw options so both styles of constructor get the same loaded values. Then ManagementAuthorizationService, the profile store, the local setup service and the preview service become plain singletons. Keeping `new` calls would mean threading repositories, signals, allocators and parsers through by hand, and that already breaks as constructors change. Photo URL storage moves to dedicated Firebird stores instead of reusing the preview service. The parent photo publisher becomes CloudflareProductPhotos. LegacyFirebirdPathResolver no longer takes the directory. The department-photos refresh now passes queueChanges: false where it passed includePhotos: false before. UseWindowsService's argument name becomes configure. The long run of per-entity catalog types (repository, write-back service, service, signal) goes into one loop of AddSingleton(type) to keep the file readable. Allocators get interface registrations, and each entity's sync worker is a hosted service.

Connection profiles are stored protected, so I'll add data protection. The key ring goes under the data folder in protected/keys, with ProtectKeysWithDpapi at machine scope only when OperatingSystem.IsWindows(), so non-Windows test runs still build. NmiSetup serializes its saves through one gate. A typed client registration alone would give transient instances, so I'll also register a singleton built with ActivatorUtilities and a named client from the factory. Types exposed under several interfaces, such as the restaurant configuration store, the QR store and NmiBridgeOrigin, are forwarded from one concrete singleton so they share state. GalaxyMarketConnector is both a singleton and the hosted service.

Some inline endpoints still use local variables, so after Build I'll resolve managementAuthorization, firebirdProfiles, localFirebirdServerSetup and firebirdPreview from app.Services. I'll also await database.InitializeAsync() before anything touches the database. Kestrel gets ListenLocalhost(options.Port). The new /v1/system route groups, except Android provisioning, are mapped with the existing authorization helpers and AllowLocalFirebirdSetupAsync. The item lookup routes take a dictionary from names like departments, sections, tareWeights and containerDeposits to refresh calls that pass false for queueing. The route files also need ReadBearerToken, RequireLoopbackRequest and NormalizeSecret as static local functions in this program.

For the rate limiter I'll add a "firebird-refresh" policy. It partitions by remote IP (or "local") joined with the ordinal hash of the Authorization header, on a sliding window of 20 seconds with 4 segments, 30 permits and a queue of 0. Rejections return 429, and UseRateLimiter goes after the error-handling middleware. RequireLoopbackRequest has to map IPv4-mapped IPv6 addresses before checking loopback, and a null remote address gets the 403 JSON error. ReadBearerToken matches the "Bearer " prefix case-insensitively and returns "" when there is no token.

Tests should build the host with scope and build validation so every registration resolves, including the hosted workers. They should check that a 31st request in one window from the same caller and token gets 429, and that a different token is counted separately. They should cover loopback detection for ::ffff:127.0.0.1 and a null address, and check that each item lookup key returns its entity list.